The chat view's nested template selector is named DataTemplateSelector. It shadows Xamarin.Forms' own type, so its base has to be written fully qualified, and readers can't tell which type a reference means. It needs a name that says what it selects, matching the naming cleanup going on across the views.

Right now the private nested class is called DataTemplateSelector and derives from Xamarin.Forms.DataTemplateSelector. Inside the page, the bare name resolves to the nested class. So the constructor line `MessagesListView.ItemTemplate = new DataTemplateSelector()` reads as if it builds the framework base class, when it actually builds the custom selector. That only works because the inner class shadows the outer one, which is confusing and easy to break. I'll rename the class to MessageTemplateSelector and update the single construction site. With the shadowing gone, the base can be written as plain DataTemplateSelector, which probably resolves through the Xamarin.Forms using already in the file; I should confirm that import exists.

Behaviour should not change. The selector still chooses bubbles by the message's index in _messages. I'll search the page for any other use of the old nested name. A quick check is that the list still renders user and bot messages with their distinct templates.